On the B2B resource desk's order search, an order in state 604 shows "continue managing" and "abandon" links to every employee. This happens even when a different employee holds the order. Only the employee who holds the order should see those links, as is already the case for the other held states. Otherwise anyone can take over or drop someone else's order.

The operation-link builder returns links based on the order state. For the held states, such as 512, it also requires isExist, which probably means the current employee holds the order. The rule for 604 skips that check. So for 604 it always returns the ManageOrder and AbandonOrder links, whoever holds the order. A comment next to the rule even points out that it differs from its neighbours. The fix is to add isExist to the 604 condition and delete that comment, so the rule matches the 512 rule.

Once the condition is added, a 604 order held by someone else falls through to whatever later branches or default apply. I still need to check that this produces no links or only harmless ones. I rejected putting a separate ownership check inside ManageOrder, because the other states already gate the links here. A test should put an order in 604 and hand its hold to another employee in VtOrdersGet. It should then confirm that the SearchB2BOrder output contains no ManageOrder link for that order.